The model implementation classes are full of explicit casts that do nothing: `(object)` on string arguments, `(java.util.List)` around a new `ArrayList` passed to `Collections.synchronizedList`, `(string)null` in constructor chaining, and a cast of a data type element to `Type` just to call `isValidValue`. They make short methods hard to read and review, and hide the few comparisons that really depend on a cast. I want this noise gone across the model classes, with no change at all to how names, constructors, equality, validation or debug logging behave.

This class builds four synchronized lists (`parents`, `children`, `elements`, `operations`) and compares names and constructors through `java.lang.String.instancehelper_equals`. It also validates `DataTypeInstance` values element by element and logs the reason when a value is rejected. Almost every call site carries a cast the compiler does not need. `synchronizedList` already accepts an `ArrayList` as a `java.util.List`. `instancehelper_equals` takes an object second argument, so a string converts on its own. The log4j `debug` calls take an object, so a string or `StringBuilder.toString()` result binds there without help. `this == @object` in `equals` is already a reference comparison on a class type. The other model classes have the same pattern, with `(string)null` and `(Ontology)null` in constructor chaining, `(object)` on `remove`, and `(Collection)` around copy constructors. I plan to clean them up together.

Most of these casts come off cleanly. The constructor-chaining nulls need a quick look: dropping `(string)null` only compiles if no other overload with the same arity takes a null equally well. For the `this(null, 1, null)` and `this(null, null, false)` forms, the overload set probably makes that unambiguous, and the compiler will tell me if it does not.

I need to be careful with the two reference comparisons. In the operation lookup the code checks `(object)op.getName() == (object)name`, and in `equals` it checks `(object)this.constructor == (object)dataType.getConstructor()`. The comments explain the intent: a null name must find an operation whose name is null, and two null constructors count as equal, with string equality used otherwise. If I removed both casts, C# would use the string `==` operator, which compares values. The overall result would probably still be the same, because the fallback also compares values. Even so, I want the meaning to stay exactly what it is, so I keep a single `(object)` on one side. That keeps the operator on object and the comparison by reference, and it is also the form that makes the intent visible to a reader.

The element validation casts the `DataTypeElement` to `es.quatavan.welvinia.melbevan.common.model.Type` before calling `isValidValue`. Removing that cast depends on `DataTypeElement` exposing `isValidValue` through interface inheritance from `Type`. That is probably true, but I still need to check the interface declaration rather than assume it. The same goes for `base(dialogicalFramework)` in `DialogicalFrameworkImpl`, which has to resolve to the `Named` constructor. The `(Collection)` casts on the copy constructors depend on the getters' declared return types, so those need a glance as well.

The edge cases are the null paths. A null `name` in the element lookup reaches `instancehelper_equals(name, …)` exactly as before, because I am only removing a conversion on the argument. A null constructor with a non-null instance name must still fail validation and log "Different name:". A null `textDescription` must still return early. None of these conditions change; only the argument expressions get shorter.

For tests, I want to pin down behavior rather than syntax. `getOperation(null)` should return an operation whose name is null. Lookups by a non-null name should still match by value, even when the name is a different string instance. `equals` should be true for two data types with null constructors and with equal but distinct constructor strings, and false when exactly one side is null. `isValidValue` should reject a non-`DataTypeInstance` value, a mismatched name, an undefined key and a bad element value. It should accept a well-formed instance. If the existing tests cover the role parent/child `remove` linking and the framework copy constructor, running them after the sweep should confirm that those classes behave the same too.